The Elmah error XML that MontarXmlElmahErrorEndPoint builds breaks when an error's type, message, source or detail text contains characters such as a double quote, angle bracket or ampersand. The values are concatenated straight into the attributes, so a quote ends the attribute early and the result is not well-formed XML. The values should be XML-escaped so the generated error record stays well-formed and keeps the full text of each field.

Right now MontarXmlElmahErrorEndPoint rebuilds Xml by concatenating Tipo, Mensagem and Origem directly into the type, message and source attributes. The detail attribute is formatted from ValorDataHora and the detalhamento argument. Nothing escapes any of them, and the summary comment says so explicitly. A message like `Value "x" < 5` therefore closes the attribute early or puts a raw `<` inside it. I'd rather escape the values at the point of concatenation than switch to XElement or XmlWriter. The method builds a fixed string layout with specific newlines and indentation, and a writer would change that formatting. SecurityElement.Escape handles &, <, >, " and ', which covers what matters in double-quoted attributes, and it only needs a using for System.Security.

Edge cases: SecurityElement.Escape returns null for null input, and string.Concat and string.Format treat null as empty, so a missing Tipo still yields an empty attribute and a null detalhamento leaves the text after "[ERROR] - " empty. ValorDataHora's type isn't clear from here, so I pass it through Convert.ToString before escaping. The time attribute is DateTime.UtcNow formatted by the framework and stays as is. I'll update the summary comment to describe the escaping. A test should feed quotes, ampersands and angle brackets into each field and detalhamento, then check that the result parses as XML and that each attribute reads back to the original text.